The slide-in of the selected content after a tab selection change uses a hard-coded duration. That duration should follow the control's shared default slide duration, so that this animation stays in step with the other slide timings and is tuned from one place, not by editing scattered magic numbers.

In OnSelectionChanged, once the slide-out finishes, the code calls base.OnSelectionChanged and then slides SelectedContentHost back in with AnimateTranslateX, moving from 2 * shiftX to 0.0. That call passes a literal 150 as its duration. The control probably already has a DefaultSlideDurationMs value that the other slide animations use. The literal is the problem: if someone changes the default, this slide-in keeps its old timing and falls out of step with the slide-out. So I replace the literal with DefaultSlideDurationMs and leave the easing, the offsets and the null argument as they are.

The opacity fade that runs next to it also uses a literal 150. I leave it alone. It is a fade, not a slide, and whether it should share the slide constant is a separate decision. I still need to confirm that DefaultSlideDurationMs exists and is reachable here. A test should check that the content translate animation's duration equals DefaultSlideDurationMs.